Negative amounts come out wrong when formatted as currency strings: the digit grouping and decimal part go wrong and the minus sign is not handled properly. Negative amounts should instead show a leading minus before the formatted number and currency symbol. Also, the object code constant sOBJEKT carries a stray leading space, so comparisons against the code "79" fail.

The currency formatter copies nNumber_p into nRest and takes the fractional part with SalNumber.Modulo(nRest, 1L). It then builds sResult from the digits, inserts sThousandSep, and strips leading "00" or "0". All of that assumes a non-negative value. With a negative input the modulo and the digit splitting probably give a negative fraction and broken groups, and the sign either gets lost or lands in the middle of the string. The simplest fix is to format the absolute value and add the sign once at the end. So right after nRest is assigned I negate it when nNumber_p is below 0L. In the return I prefix "-" under the same condition, ahead of sResult, the space and cWaehrung_p.sZeichen_i. This leaves the grouping and zero-stripping logic alone. Trying to make each step sign-aware would touch far more code.

Worth testing: a negative amount with thousands, such as -1234.5, should give "-1.234,50 €" or the equivalent in the other separator mode. A pure fraction such as -0.07 should keep its minus. Zero and positive values must format exactly as before. Separately, sOBJEKT is " 79" with a leading space, unlike its neighbours. I change it to "79" so matches on the code work; callers that compare against it probably need a quick look.